The report's grow/shrink mode type needs to be exposed as its own public enum, GrowShrinkModeEnum, so it can sit alongside the other public enums of TalleRen. Users who write code against the report's GrowShrinkMode setting have to name this type. The field layout code that decides which fields move together when CanGrow/CanShrink fields resize has to keep working exactly as it does today.

The layout code that moves fields after a grow or shrink compares ParentReport.GrowShrinkMode against GrowShrinkMode.IncludingSiblingFields. It does this twice: once in the horizontal pass, where fb lies to the left of fc, and once in the vertical pass, where g lies above f. In that mode every earlier field moves the later one. In TalleRen mode, only fields that overlap across the direction of growth do. The type now lives in the TalleRen namespace as GrowShrinkModeEnum, with values TalleRen, IncludingSiblingFields and None. So I only need to change both comparisons to use the new type name. The FloatComparison conditions stay the same.

This file seems to have imported TalleRen.Drawing only to get at the old type. With that gone, I can drop the using. I still need to check that nothing else in the file uses TalleRen.Drawing. I also need to find every other reference to the old type across the project, including the GrowShrinkMode property on the report. A test should render a report with a growing field next to a sibling in each mode and check that siblings move only under IncludingSiblingFields.